On Mono, the time offset combo box in the history client behaves wrongly in two ways. First, after a predefined range such as two hours is picked, the box keeps showing the range's name rather than the offset text (for example "[00] 02:00:00.000"). On Windows the offset text appears. Second, when the drop-down list is open, pressing Down moves the selection further than one row, so pressing Enter takes the wrong range. Both should behave on Mono as they do on Windows: the offset text shows, and one Down moves exactly one row.

Today the control hooks its own KeyDown event through cbo_KeyDown, which calls HandleKeyDown. The ComboBox's own key processing still runs no matter what HandleKeyDown does with the key. On Mono the ComboBox's own handling seems to live in a KeyDown handler of its own. So when our handler has already acted on Down for the open list, Mono's handler moves the selection a second time. Setting e.Handled inside an event subscriber cannot stop the other handler from running. The fix is to override OnKeyDown, call HandleKeyDown(this, e) first, and call base.OnKeyDown only when the key was not handled. I then drop the KeyDown subscription and its unsubscription in Dispose, and update the comment where the callbacks are registered.

The wrong text has a different cause. The ForeColor getter is what switches the display to the offset text and forgets the selection. Windows reads ForeColor whenever it paints the box. Mono probably reads it only when drawing the open list. So after FireResolutionChanged in the selection path, I read ForeColor once myself, with a comment explaining why the otherwise unused local is there.

The test has to send keys the way the platform does. Calling OnKeyDown directly would skip the mechanism the bug depends on, so the Key helper should push a WM_KEYDOWN through WndProc. The test should pin three things. The Text after choosing TwoHours is the offset string, built with the culture's time separator. Choosing raises TwoHours and the typed edits then raise Custom. With the list open, one Down followed by Enter yields FourHours and 4 hours of resolution, not a further row.